The duplicate-path check in the source-links test run uses the names `files1` and `files2`, which say nothing about what each list holds. That makes the check hard to read. The wanted outcome is descriptive names, with behaviour and logged output exactly as before.

`Run` collects every `*.slp` file in `SourceLinkUtil.SourceLinksFolder` and adds that array to `mainPaths` twice. It passes the result to `PluginValidator.LoadValidAssemblies`. For each assembly that comes back, it normalises `AssemblyPath` with `GetComparablePath(..., true)` and records it. If a path was already recorded, it logs "already in the list" and sets `passes` to false. So `files1` is really the `.slp` listing and `files2` is the set of paths seen so far. I'll call them `slpFiles` and `loadedPaths`. This fits the wider naming cleanup that replaces placeholder names with ones that state intent.

The doubled `AddRange` is probably deliberate: it feeds duplicates so the check can show whether the loader collapses them. I keep it, along with the `List` and its `Contains` lookup. Swapping in a `HashSet` is tempting, but it is a separate change from a pure rename. I also leave `sanitazedPath` alone. To confirm nothing shifts, I'll run the check before and after and expect the same pass/fail result and the same log lines.